Object-level rights that come through associated objects are not applied correctly. When a security attribute points through an association, the nested object's rights are ANDed with the rights gathered so far, which are often still none, so nothing is granted. User-identity association addresses such as "~I:Assoc" also resolve to the wrong text. Both should produce the intended rights and ID lists.

In the wildcard path, each associated object is fetched, and its class's resolver is asked via ApplyRights for rights, and the result is ORed into rights. The code passes origRights, a snapshot of the rights built up so far, as the nested currentRights. The nested ApplyRights ANDs with that value, so while rights is still NoRights the call can only return nothing, unless the account is a service account. The intent is to stay within what the caller allowed, so the nested call should get the incoming currentRights. That keeps the nested grant within the incoming rights while no longer tying it to how far this loop has got. I keep origRights only for the log line's before/after delta, and I rewrite the comment to match.

In the identity-address branch, the comment says text before the first ':' is removed, so "~I:Assoc" should become ":Assoc". But Remove(found) does the reverse. It keeps only the part before found, which probably gives "~I". Substring(found) keeps found onward, which matches the comment if found is the index of the ':'. I should check how found is computed, and what happens when no ':' is present. Tests should cover two cases. One is an associated object whose class grants rights, starting from NoRights, with non-empty incoming currentRights: the rights should come back, limited by currentRights. The other is an "~I:Assoc" value resolving to the ID list of the associated objects.